The connection and frame-reading code has needless integer casts on port numbers and hard-codes a frame marker length of 4 instead of taking it from the marker bytes it compares against. If the marker ever changes, frame syncing silently breaks. The code should stay correct regardless of marker length.

When opening the socket, the code passes `(int) port` to `TcpClient`. The listener setup does the same with `(int) InternalHelpers.PORT`. These port values are probably already ints, so the casts are noise. Before dropping them I need to confirm the declared types. If either is unsigned or narrower, the bare call may not compile or may pick a different overload. The frame reader reads exactly 4 bytes and loops `i < 4`, while comparing against `InternalHelpers.FRAME_MARKER_BYTES[i]`. That duplicates knowledge the array already holds. A different marker length would either index past the array or check only part of the marker.

I'll drive both the read size and the loop bound from `FRAME_MARKER_BYTES.Length`. Adding a separate length constant would just move the duplication. The existing catch still slides forward one byte on a mismatch, so resync behaviour is unchanged. The same tidy-up applies in the broadcast path, where "command" naming should read "packet". Tests should pin two things. First, a marker preceded by stray bytes is still found and the frame is parsed. Second, connecting and broadcasting still use the expected port.